Several service tests open a test database's SQLite file by hand to confirm that data really landed on disk. The open-and-query code is copied between test files and already drifts: one copy adds Enlist=N and one does not. Tests should share one consistent way to read from these files.

Today the customer test opens TestData/TELLERA_OCTOPOD_{url}.db with its own Mono.Data.Sqlite connection and Enlist=N, and reads table names from sqlite_master. The users test opens {Db}.db without Enlist=N and calls ExecuteScalar for one UserName. Both build the path from AppDomain.CurrentDomain.BaseDirectory. The missing Enlist=N matters because these tests may run inside a TransactionScope, and a connection that enlists would join the ambient transaction. That is not an independent look at the file. I'll put one static helper in the shared test base next to NewUser. It takes a database name and SQL, always adds Enlist=N, and returns the first column of every row as a List<object>.

Returning objects and not strings keeps it general. Callers cast: the customer test uses Cast<string>(), and the users test uses Assert.Single on the result. This is stricter than ExecuteScalar, because it also fails if more than one row comes back. With that in place, the customer test file no longer needs its System.IO and DbMapping usings. The existing assertions already pin the behaviour, so they should pass unchanged.